When an analog ramp is asked to go past the configured Max (or below Min), it never finishes. The value pins at the limit but the ramp keeps running, and the usual end-of-ramp notification is never sent. A ramp should stop cleanly once it hits the limit.

In the ramp loop, each tick computes the next value, clamped to Max when going up (scale) or to Min when going down. It then calls onTimer with that value. The loop breaks, after the closing no-argument onTimer(), only when the value equals target. If target lies outside the Min–Max range, the clamped value can never equal it. So once it hits the limit, the loop keeps reporting Max or Min and never stops.

I could clamp target to the range before the loop starts, but the simplest fix is to also break when the value reaches the bound for the ramp's direction. That means scale ? Max : Min. A ramp that legitimately ends exactly on the bound still stops exactly as before. The test sets Max to 20, starts at 5 and ramps toward 50. It should check that the value settles at 20. After a pause, it should check that the reported values are exactly 9, 13, 17 and 20, with nothing reported after the limit.